The file monitor in the FastProxyService still builds against the service's own local file filter types, and now that the filtering lives in the shared CewsFileFilter library the build breaks. Point it at the shared library and its filter API so each monitored file keeps going through the filters before the process decision.

The file monitor calls m_FileFilterFactory.ApplyFilters(item) and reads a FileFilterResult back. It then deletes previews before deciding whether to process, so excluded documents still lose their previews. The factory and result types now come from the RallaRen.CewsFileFilter and RallaRen.CewsFileFilter.FileFilters namespaces. That factory exposes ApplyFilter rather than ApplyFilters. I will add those usings and switch the call to the new name. I won't keep a local shim, since a second filter API would leave two copies to keep in step. The using lines for the SqlServer repositories and Microsoft.Practices.ServiceLocation have probably become dead here, so I will drop them.

Other places need the same treatment. The ImportRulesFilter file needs the new usings, and the service setup now builds the factory with new FileFilterFactory(new IFileFilter[0]) before registering ImportRulesFilter and FileContentFilter. I still need to confirm that ApplyFilter runs every registered filter, not just one, and that its result is the same as before. A test should register two filters and check that exclusion by either one sets the result correctly. It should also check that previews are still deleted for excluded items.